On Mono, once a message box closes (for example after an earlier date on a purchase is refused), clicking back into a masked date box does not give it the keyboard focus, so typed keys never reach it and the user cannot retype the date. A click on a masked box should always focus it, so the correction can be typed.

The masked control already has Mono-specific handling: on Mono, when no mouse button is down, it calls SelectAll. Nothing in its mouse handling makes sure it holds the focus. Under Mono, the form seems to lose focus when a modal dialog closes. A later left click on the masked box then does not move focus to it, so keystrokes go nowhere. The smallest fix is an OnMouseDown override that calls Focus when the box is not already focused, then goes on to the base handler so normal caret placement still happens. I would rather do this than re-activate the owning form after every message box, because that would mean touching each call site. The Focused check keeps the already-focused case unchanged.

The test should reproduce the situation directly. It hosts a masked box in a shown form, focuses it, and opens a modal dialog that a timer closes. It then sends a WM_LBUTTONDOWN straight to the control's WndProc, pumps events, and asserts that the box is focused.